In the question editor, the bold, italic and underline buttons and the font name and size pickers do not keep each run's own formatting when the selection mixes styles. If I italicise one word and then change the font or size over the whole text, that word can lose its italic. The buttons should also combine on one word, and pressing Bold a second time should turn bold off. Authors format question text this way all the time, so lost formatting is a real annoyance.

`ChangeSelectionFont` in `RichTextBoxEx` takes a shortcut. If the selection is empty, or `SelectionFont IsNot Nothing`, it applies `change` once to `If(SelectionFont, Font)` and assigns the result to the whole selection. Otherwise it falls through to the path that handles the selection piece by piece. I suspect the control returns a non-null `SelectionFont` whenever face and size are uniform, even if the style bits differ between runs. Those mixed bits then read back as off. So one word italic and the rest regular gives a single "regular" font, and the change stamps that style over everything, wiping the italic. That fits the symptom.

The fix is to keep the shortcut only for `length = 0`, where there is just the insertion point to set. Any real selection then always goes through the per-run path, even when `SelectionFont` looks uniform. The alternative is to inspect the returned font's style more cleverly, but that cannot recover which runs had which bits. Walking the runs is the only reliable way. The per-run path presumably restores `start` and `length` afterwards. I should confirm that, because the editor's buttons read the selection state back. I also need to check that the editor's bold, italic and underline buttons and the font and size combos go through `ChangeSelectionFont`, and how Bold decides to toggle off.

The test should drive the real editor rather than `RichTextBoxEx` directly. It opens `frmQuestionEditor`, switches to the second tab, and presses `RTB_23`, `RTB_24` and `RTB_25` on "two". Bold, italic and underline should all combine there, and a second Bold should leave italic and underline. Then it picks a face different from the box's font and size "14" over all 13 characters. The styled word must keep its styles and gain the new face and size. A plain word must stay regular with the new face.